In the observer view, the damage number never goes away. After a hit, the label keeps showing the last value over the field indefinitely. It should appear when damage lands and clear itself about a second later, the same way the trap effect already does.

Right now the Observer scene binds DamageEffect but leaves its damageLabel active from the start. When DamageEffect's show method runs, it only sets the label's text and colour, so once a number is drawn it stays on screen. The Attack_Trap effect next to it already behaves correctly: it starts hidden and is off again one second after a hit. I want the damage label to follow that pattern. In CreatePanels I'll hide the label at setup and give it a DeadTime with deadTime of 1f. DamageEffect will then turn the label on each time it shows a number. This keeps the timing in the same component the scene already uses. The alternative is a coroutine or timer inside DamageEffect, and that would duplicate DeadTime.

I should also update DamageEffect's doc comment so it says the label is hidden again by DeadTime. The existing ingame test checks the text "12" and the red colour. I'll extend it to assert that the label is active right after the hit and inactive after EngineLoop.RunSeconds(1f), which is the same window the test already uses for Attack_Trap.